The arc step constants are named DEGREES_ARC360, DEGREES_ARC3602 and DEGREES_ARC90, but they hold radians. Their own doc comments have to warn about it. Readers of the arc-drawing code are misled about the units. The names should say radians so the code reads correctly.

The constants DEGREES_ARC360, DEGREES_ARC3602 and DEGREES_ARC90 are computed from 2π or π/2 divided by a segment count, so they are radian steps. The doc comment on DEGREES_ARC360 even says "despite the name". In DrawArc360Inverted2 the angle is computed as (i + 1) * DEGREES_ARC3602 and passed straight to Mathf.Sin and Mathf.Cos, which take radians. The math is right and only the name is wrong. I am renaming them to RADIANS_ARC360, RADIANS_ARC3602 and RADIANS_ARC90 and dropping the apology from the comment. Changing the values to degrees would mean converting back at every call site, for no gain.

Because these are public consts, every reference has to change along with them. That includes the uses and comments in DrawArc360Inverted2 and the comment on ARC_SEGMENT. Other files probably use these names too, so I still need to search the whole project. Behaviour does not change. The ring still closes only when ARC360_SEGMENTS2 * RADIANS_ARC3602 equals 2π. A check can confirm that the renamed values match the old expressions.